The fishing room's scene is named "GAME" in the scene table, but SettingManager looks for a scene called "Game". Because the names differ, settings that depend on recognising the room scene do not match when the player is in a room. The room scene should load and report itself as "Game". Everything that compares against the scene name, including the test harness's scene and panel registry and the room and skill tests, should then agree on "Game" and keep passing: entering, staying in and leaving rooms, the pirate-boat visit, and closing the market in a room.

Right now the scene name map is built from SCENE's enum names, so SCENE.GAME maps to "GAME". SettingManager expects "Game", so it never matches the room scene. I don't want to rename the enum member. SCENE.GAME is probably referenced in many places, and the other scenes already match their enum names. The smallest fix is one override after the loop in the constructor that fills _scenetList, setting SCENE.GAME to "Game", with a comment saying why. changeScene is then probably handed "Game" for the room, and the scene file has to be named "Game" as well, which I still need to check in the build settings.

Once the loaded scene reports itself as "Game", every string check against "GAME" in the test project goes stale. The Scenes registry keys its controller map and its Panels map by scene name. Both "GAME" entries must become "Game" so that GameController and the GameCamera, GameUI/GameMainPanel and LockFishMgr lookups still resolve. HALL and the other scenes stay as they are.

In GameSkillsTests, the waits for the room scene check Game.Scene == "GAME" together with a non-null UserSeatPanel. Those checks are in the pirate-boat path through FishingCopyWindow and in the btnStart helper. The finally blocks that call GameController.Instance.exitRoom() only when Game.Scene == "GAME", and the market-close assertion, need the same rename. GameRoomTests has the same pattern in EnterRoomWait, in the assertions that the player is still in the room after cancelling exit, and in the finally guards around LeaveRoom.

The cleanup guards are the subtle part. If one of them keeps "GAME", the condition is silently false and the test never leaves the room. The next test then starts from the wrong place instead of failing clearly. So I will search for every "GAME" string literal. Message texts like "GAME scene" and doc comments are fine to keep as they are. The tests should show three things: entering a room lands on "Game" with UserSeatPanel present, cancelling exit leaves the scene at "Game", and exitRoom gets back to "HALL".